Calling GetHashCode on an OCR-style report object whose read string was never set (is null) throws a NullReferenceException. Such reports need a usable hash code so they can go into dictionaries and hash sets, or be compared, without crashing.

Two report classes in the NationalInstruments.Vision.Analysis namespace override GetHashCode. Both XOR _readString.GetHashCode() with the hashes of _characterReports and _roiBoundingCharacters. The second class also mixes in _numberOflinesDetected. When _readString is null, the very first call dereferences null and throws. That is plausible for a report with no text read, or for one built with the default constructor. Hashing should never throw, so the null case has to map to a fixed value. I use 0 for it, the usual convention, and leave the rest of each expression unchanged so non-null strings hash exactly as before.

I am not changing the other fields here. _characterReports and _roiBoundingCharacters are probably always set by the constructors, but I should check whether they can also be null. If they can, the same guard applies. Equals should also be checked for the same null handling, so that equal objects still give equal hashes. A test should build each report type with a null read string and assert that GetHashCode returns without throwing. It should also assert that two such reports with equal other fields give the same hash.